The resource index that maps load names and (type, subType, id) triples to an asset path and bundle is an empty shell. Every lookup returns nothing, `Exist` is always false, variant settings are ignored and the optional database-backed index is never opened or closed. As a result, nothing that resolves through the index can find an asset.

The index should be filled from the data handed to `SetData`. It should answer name, hash and triple lookups. It should honour the active variants for both load paths and bundle names, fall back to the database index when that is enabled, and clean up after itself on shutdown.

Right now every member of the index is a stub. `Init`, `UnInit`, `Purge`, `ReInitResIndex`, `InitResInfo` and `SetData` do nothing. `GetKey` returns 0 and `_GetInfo` returns null. Both `GetAssetAndBundlePath` overloads return a default tuple, and `GetCorrectBundleName` returns null. `ResInfo.ToString` and `GetStringHashCode` return null and 0. The class already has the fields it needs: `nameDict`, `bundleDict`, `resInfoList`, `variantPaths`, `variantBundles` and `_resIndexDb`. Nothing populates or reads them. Callers elsewhere, probably `ResManager._ResKeyToPathAndBundlePath` and the request handle code's `Excute`, route their lookups through here, so all loads currently resolve to nothing.

I'll make `SetData` store the three arrays and call `Init`. `Init` rebuilds `nameDict` from `resInfoList`, keyed by each `ResInfo.key`, and skips null entries. It then resets variant state by calling `InitResInfo(null)`. If `ResManager.usingDB` is set, it brings up the database index. `InitResInfo` always clears `bundleDict` and returns early when there are no variants. When variants are given, each variant path entry may override a `nameDict` entry, and each variant bundle entry may map a base bundle name to `BundleName + "." + variant`. In both `GetNameInfo` and `AddTo`, the caller's variant order decides precedence, and the first variant that matches wins. That keeps preference in the caller's hands rather than in the data.

For keys, I'll pack `GetKey` as type in the top 16 bits, subType in the next 16 and id in the low 32. The id goes through a `uint` cast so that a negative id doesn't sign-extend over the type and subType bits. Type and subType are masked to 16 bits, so values wider than that fold together. I'll document the layout on the method. Name hashing uses `StringHash.Fnv1a64`, which gives a stable 64-bit value across runs. The handle manager derives its keys from the same function.

Lookups try `nameDict` first, then `_resIndexDb.GetPathAndBundle` when the database is active, and treat an empty path as a miss. Every returned bundle goes through `GetCorrectBundleName`, so variant bundles apply whichever source answered. `GetCorrectBundleName` passes null through and returns the name unchanged when there is no mapping. A null or empty load name returns `(null, null)` and is never hashed. `GetInfo` and `Exist` are thin wrappers: `Exist` just checks for a non-null path.

For the database lifecycle, `ReInitResIndex` creates the database object on demand, applies the cache flag and publishes it as `MiriTec._R.ResIndex`. Turning the database off closes it. `UnInit` does the same and also clears both dictionaries. In both places I only clear `MiriTec._R.ResIndex` when it still points at our instance, so I don't null out an index someone else installed. `Purge` forwards to the database cache purge and is a no-op without one. `ResInfo.ToString` formats `key:path@bundle` through `ZString`, which avoids building an intermediate string.

Tests should pin down several things. `GetKey` must keep distinct triples distinct, including a negative id. `Exist`, and `GetAssetAndBundlePath` returning `(null, null)`, must hold for null, empty and unknown names. An earlier variant in the list must win over a later one for both paths and bundles. A bundle without a variant mapping must come back unchanged. The database fallback must only be consulted after `nameDict` misses. `SetData` followed by `UnInit` must leave the dictionaries empty and release the global index reference.